When a line in an Intel HEX file is malformed and the record parser rejects it, loading carries on silently. The bad record is still added to the list, so corrupt input goes unreported. Loading should stop and log the invalid line, just as it does for duplicate addresses and short lines.

Right now the loader calls IntelHexRecord.Parse on every non-blank line and ignores the bool it returns. A record that Parse rejects is added to Records anyway and may then be treated as data. The surrounding try/catch already handles duplicate addresses and short lines the way I want: it logs "Failed to parse hex file" through Logger.AddError, stops loading, and keeps the records read so far. So the simplest consistent fix is to check Parse's result and throw a FormatException that carries the offending line text. That sends the failure through the same catch, and I don't need a second logging path or a separate way to abort. The rejected record must not reach Records, and throwing before the Add takes care of that. I'll also update the catch comment so it lists rejected records among the causes.

A test should feed a file with good lines, then a line Parse rejects, then more good lines. It should check that only the records before the bad line are kept and that the logged error includes the bad line's text. Blank or whitespace-only lines should still be skipped. I'm inferring that extLinStr may be updated by earlier records, and that doesn't change anything here.